The hotel revenue/expenditure service has no way to fetch the income and expense records belonging to a single hotel order detail number. Finance screens need these records, as models, to show what was received and paid for one order line.

Right now V_Hotel_Revenue_ExpenditureService is a single plain class built on BaseService over the V_Hotel_Revenue_Expenditure view. It offers list queries and GetSelectListItems, which reads BankAccount rows into a Hashtable for a dropdown. Nothing looks records up by HotelOrderDetailNo. I want to add that query in a separate file without further swelling this one, so I make the class partial. While I'm here I drop the needless System.Collections qualifier on the Hashtable return type, since that namespace is already imported. The method's behaviour stays the same.

The interface should expose models, so IV_Hotel_Revenue_ExpenditureService moves to IBaseService over V_Hotel_Revenue_ExpenditureModel. Implementers and callers that relied on the entity type need a check. The lookup compares by string equality, so an unknown order number should just give an empty list, while a null one would match any rows whose detail number is null. A test should pin down that only rows with the exact detail number come back, mapped correctly to the model.